The code carries redundant casts and unused locals that the IDE and analyzers flag, which buries real warnings. In the settings view model, the three places that turn the quality setting into the images view model's `CompressionRatio` cast the quality to float before dividing by 100.0. That cast does nothing. The cleanup should remove this noise while keeping every compression ratio exactly the same.

`CompressionRatio` is set in three places: the `SelectedQuality` setter, the `SelectedOutputFormatIndex` setter, and the startup code that sets `LoadThumbnails`. Each computes `(float)((float)x / 100.0)`. Because `100.0` is a double literal, the division is already done in double whatever the operand's type. The inner float cast only adds a conversion step and gets flagged as redundant. Quality is probably an int in a small range, and every int in that range converts to float and to double exactly, so dropping the inner cast cannot change the quotient. The outer `(float)` has to stay, because the result is assigned to a float ratio.

I am not changing the literal or the structure of the expression. The one trap is integer division: writing `/ 100` instead of `/ 100.0` would turn 85 into 0. I keep the double literal for that reason. Other files get the same treatment, with unused locals and no-op casts removed. Those need the same check that nothing relied on them, for example that the discarded extractor and saver objects still start their work in their constructors. A test should pin that quality 85 gives a `CompressionRatio` of 0.85f after changing the quality, after changing the output format, and at startup.